In the printer wrapper's contactless handling, the name with the "[CONTACTLESS]" marker cut off is held in a local called `printerName1` in every method that strips it. That name suggests a numbered copy rather than what the value is, so readers have to work out that it is the bare printer name handed to the base class. The comments nearby already call it the "bare name". The variable should say what it holds, consistently in each affected method. Nothing about how printers are addressed, fed, checked, ejected or printed should change.

Five methods in this class share one pattern: the two `FeedSmartCardToPrinter` overloads, `CheckPrinterStatus`, `EjectCardFromPrinter` and `PrintAndEjectCard`. Each checks whether `printerName.ToUpper()` contains "[CONTACTLESS]". If it does, it takes `printerName.Substring(0, printerName.Length - 14)`, trims the result, and passes it to the matching base method. If not, it passes the original name through. The stripped value is always stored in a local called `printerName1`. The feed overload without a feed type passes `PrinterFeedType.FRONT_AND_BACK`. The other calls pass their arguments on as received.

The issue is naming, not behaviour. `printerName1` reads like an accidental duplicate of the parameter, and beside `printerName` the two are easy to confuse. It is exactly the kind of local where someone could pass the wrong one to the base call without noticing. The comments already describe the value as the bare name with the marker and its separator removed. I want the identifier to match that wording, so I'm renaming it to `barePrinterName` in all five places.

I also considered pulling the strip-and-trim into a shared helper, since the same two lines appear five times. That would change the structure, though, and it would raise questions about the length-based cut that deserve their own look. The cut removes 14 characters from the end whatever the position of the marker the `Contains` check found. I'm keeping this change strictly to the rename so it stays trivially reviewable. The extraction and any rework of how the marker is located can be handled separately.

Each method declares its own local, so the rename has no scope collisions. No new variable shadows the `printerName` parameter or the `out status` parameter. All three uses in each method need updating: the declaration, the reassignment after `Trim()`, and the argument to the base call. Missing one would fail to compile rather than misbehave, which makes this change low-risk. The `else` branches still use `printerName` and stay as they are. The comments need no edits, since they already talk about the bare name. The local is not visible outside its method, so no other file should need changes.

For tests, there is no new behaviour to pin down. Whatever existing coverage there is should pass unchanged. If I add anything, it should fix the current contract so a later refactor can be checked against it. For example, "Printer A [Contactless]" should reach the base methods as "Printer A". The no-feed-type overload should forward `FRONT_AND_BACK`. The other overload should forward the caller's feed type. A name without the marker should be forwarded untouched.